The IDA solver refuses to integrate backward in time. When the first output time tout1 lies before the initial time, setup fails with Ill_input. Such a request should be accepted and run backward. A tout1 that sits too close to the start time, on either side, should still be rejected.

Right now setup computes the gap as tout1 minus ida.tg and compares it with the tolerance 2*eps*(|tg|+|tout1|). A tout1 before tg gives a negative gap, which is always below that positive tolerance, so direction and closeness are mixed into one test. I will compare the absolute gap against the same tolerance. Then only a tout1 that is effectively equal to tg fails, and the existing Ill_input path and tolerance formula stay as they are. I prefer this to a separate sign branch because the tolerance itself does not depend on direction. I will also update the comment so it describes a two-sided check.

Accepting a backward tout1 is only half of it. The initial step has to take the sign of tout1 minus tg, which the new comment says is done further on. I still need to check that the step really is negated there, and that later comparisons against tout do not assume forward time. Tests should cover three cases. A simple problem integrated from t0=1 back to 0 should give the known solution. tout1 equal to tg should still fail with Ill_input. A tout1 a few ulps below tg should fail with Ill_input too.